The tests for profile installation and profile-root detection repeat the same long path expressions over and over. The install test rebuilds the library's meta file path and the profile file path with Path.Combine several times. The root-detection test creates the plain and packaged config library folders, and their meta files, in near-identical paired statements. This makes the tests harder to read and easy to get out of step when one of the paths changes. I want the tests tidied so each path is defined once, with the same assertions and the same behaviour as today.

The install test currently writes the library's `_meta.json` and later reads it back. It also reads the profile file, named from `Id` plus ".json", and does both more than once across the two `InstallProfile` runs. Each time it spells out `Path.Combine(lib, ...)` inline. That is four or so copies of two expressions. If the file naming convention ever shifts, every copy has to be found and edited. A missed one would quietly point an assertion at the wrong file.

The simple fix is to compute `metaPath` and `profilePath` once, right after the library directory is created, and use them everywhere. I considered a small helper method for library paths. But these names are used only in this one test, so two locals are clearer and keep the test self-contained. The desktop config path appears only twice. Once it is written, once it is loaded. I'll leave it inline so the scope of the tidy-up stays small.

In the profile-root test, the plain and packaged roots each need a `configLibrary` directory holding a `_meta.json` of "{}". Right now that takes two lines, each doing the same thing for both roots side by side. A loop over the two roots states the intent directly: both candidates exist with the same content. After the loop, the plain root's meta file gets its timestamp pushed back a day. That must still happen after creation, because the assertion expects the packaged root, with the newer meta file, to be chosen. The loop variable needs a name that doesn't clash with anything in the enclosing lambda. `root` probably works there, since this test's scope seems to use `local`, `plain` and `packaged`, but I need to check that nothing named `root` is already in that lambda.

Nothing outside this test file needs to change. The production code is untouched, and the assertions themselves stay as they are. That covers the profile fields, the ordering of the meta entries, the `appliedId`, the desktop config keeping "tema" while `deploymentMode` becomes "3p", and the second run keeping a single entry and updating the key to "chave-2". The check for no leftover `.tmp` files also stays.

What the tests must still pin down is this. A second install must not duplicate the meta entry and must overwrite the profile. Unrelated desktop settings must survive. Root detection must prefer the library whose meta file was written most recently. After the refactor, both tests should pass exactly as before. Comparing against the old inline paths is an easy sanity check that `profilePath` is built from `Id` the same way the old expressions were.